Several remote tests open the pending-upload list the same way: they click the menu item and then the upload button. That two-step sequence is copied into many tests, and the copies do not match. The order/edit helper clicks the upload button directly, while the other tests click it through the Run wrapper. All tests should open the pending list the same way, with the connection test behind the upload button handled as it is elsewhere. A test should not hang or behave differently just because of which path opened the list.

Right now the tests repeat MenuItem1.PerformClick followed by a click on ButtonUpload in several places. Most of them call Run(AddressOf form.ButtonUpload.PerformClick). The Send helper, which several tests use, calls form.ButtonUpload.PerformClick() directly, with no Run around it. Run is what the tests use to drive clicks that may raise dialogs; in Send it also takes the answers for the order or edit button. So opening the list through Send is probably less guarded than opening it anywhere else. If the upload button shows anything while it tests the connection, the direct call could block, or it could fail in a way the other tests would handle.

I will put the sequence in one private shared helper, ShowPending, that takes the form. It clicks the menu item and then runs the upload click through Run with no answers. Send and the tests that spell out the two steps inline will all call it. I am not adding a parameter for answers to the upload click. None of the inline copies pass any, and Send's answers belong to the button it presses next, so they stay on that Run call.

The menu click stays a direct PerformClick, as it is in every copy today. Only the upload click gains the wrapper, and only inside Send, because every other caller already uses Run. Because of that, the tests that inlined the sequence should behave exactly as before. Send's callers are the ones whose behaviour might change, so I need to check that they still pass. Wrapping the upload click in Run probably should not change what they assert on the final state.

Tests should keep checking the same things after the list opens. With two pending products that is LabelPos showing "1/2" and TextBoxUserCode showing "P1". After an upload clears the local products, LabelPos should be empty. Whether the list was opened through Send or directly should make no difference to any of these.